A `CommonLinqQueryDatasetResult` caches its compiled delegate forever. After `CurrentExpression` is reassigned, or a copy is made with `with` and a new expression, `Compile()` still returns the delegate for the old expression. Callers then run stale logic. Compiling should always reflect the expression the result holds now.

Today `Compile()` uses `LazyInitializer.EnsureInitialized` on the private `_compiled` field, and nothing ever clears it. `CurrentExpression` is a plain auto-property with a setter. A later set leaves the old delegate in place. A `with` copy is a problem too: the record copy brings `_compiled` along, so the copy's new expression is ignored if the original had already compiled. The fix I want is in the setter: store the value and null `_compiled`. A `with` expression runs the init/set accessor after the member-wise copy, so this one spot covers both paths. I considered a custom copy constructor, but it would have to duplicate the copying and would still miss plain sets.

The test in DatasetQueryTests should pin down three cases using constant lambdas. First, a fresh result compiles to 1. Second, a `with` copy given a new expression compiles to 2 even though the original has already compiled. Third, reassigning the property on the original makes it compile to 3.